The dimmer limits page has three problems. When the minimum or maximum is out of range or inverted, the app shows an error but still sends the bad limits to the device, and the alert is raised off the UI thread. Saving writes back the loop info buffer read when the page opened, so anything changed on the device since then, such as the loop name, gets overwritten. And after moving the brightness slider, the on/off switch still uses the old level. Invalid limits must never reach the device, saving must keep other fields as they are, and the switch must follow the slider.

When the page opens, it calls ReadDeviceLoopInfo, once more if the first read returns null, and keeps the reply in lightDimmingBytes. The save handler checks MaxLevel and Minimum. If the check fails, it starts an Alert through Task.Run and carries on anyway. It writes the limits into bytes 23 and 24 and sends the whole buffer with SetDeviceLoopInfo. So a rejected input still reaches the device, and the alert is shown from a thread-pool thread. I expect that to be unreliable for a UI element.

The overwrite problem comes from how old the buffer is. The page can stay open for a while. In that time the loop name or another field may change from another client. Sending the stale buffer quietly undoes that change. Only bytes 23 and 24 belong to this page, so the rest of the buffer should be as fresh as possible.

For validation, I show the alert with Application.RunOnMainThread and then return from the handler. Because of the return, neither the write nor the SetDeviceLoopInfo send happens. The catch block shows the same alert, so I switch it to the main thread too. It is probably worth confirming that RunOnMainThread is the helper the rest of the project uses for alerts. For freshness, I call ReadDeviceLoopInfo again after the check passes and just before the bytes are written. I considered re-reading on every field edit, or merging only the changed fields, but the simplest correct approach is to fetch the current state right before changing two bytes of it. If the re-read returns null, I keep the buffer from page load rather than failing the save. That is no worse than the current behaviour. If the fresh reply is shorter than expected, indexing bytes 23 and 24 throws, and the existing catch handles it.

The slider's MouseUpEventHandler sends SetSingleLight with horizontalSeekBar.Progress but never updates lightDimming.CurrentBrightness. The switch handler reads CurrentBrightness, so it acts on the level from before the slider moved. I set CurrentBrightness to the progress value right after the send. I deliberately do not persist it, so it is an in-memory value for this page only. One case to check is progress 0. The slider already deselects btnSwitch there, and CurrentBrightness now becomes 0 as well. The switch handler needs a look to see what turning the switch back on does when the stored level is 0.

The comments need to match the new behaviour. The one at the first read should say the save handler reads the reply again when it can. The one by the range check should say nothing is written or sent. The one above the send should no longer say the send runs after a failed range check.

A test should cover four things. First, inverted limits or limits above 100 produce no SetDeviceLoopInfo call, and the alert appears on the main thread. Second, valid limits are written to bytes 23 and 24 of the freshly read buffer, so a name changed on the device after the page opened survives the save. Third, when the re-read returns null, the page-load buffer is still sent with the new limits. Fourth, after a slider release, the switch handler uses the slider's level.